The internal field that holds the frozen column split in ExcelPanes is spelled with an odd capital, `_xSPlit`, while its sibling is `_ySplit`. The mismatch makes the code harder to read and search, and invites typos wherever the pane settings are read or written: the BIFF pane record, the XML sheet view writer, and the XML `xSplit` reader. I want the field named consistently with `_ySplit` everywhere it is used. Frozen panes should behave exactly as they do now, and the public `FrozenColumn` property should not change.

ExcelPanes keeps its split state in four internal fields: `_xSPlit`, `_ySplit`, `_TopLeftCell` and `_ActivePane`. The column split is used in many places. It is reset to 0 in the constructor, read as an Int16 from the BIFF data, and used to choose the active pane from `pnnAct`. The copy constructor copies it from `prototip`. `FrozenColumn` gets and sets it and rebuilds `_TopLeftCell` through `ExcelCellAddress`. The record writer emits it twice and uses it again to choose the pane byte. Nothing is wrong with the logic. The problem is only that `_xSPlit` breaks the pattern set by `_ySplit`, which sits on the very next line in nearly every use.

I am going with a plain rename to `_xSplit`. I considered turning the fields into private fields with properties, since other files reach into them directly. That would be a larger change in behaviour and API, and it would not fix the name. The name is the actual complaint, and the narrow rename keeps the scope clear.

Because the field is internal, every reference to it is in this assembly. ExcelPanes has plenty of uses. Beyond that, the sheet view XML writer reads the field to compute `hasPane` and to emit the `xSplit` attribute. The XML reader passes the field as the `out` argument of `int.TryParse` for the `xSplit` tag. Passing a field as `out` works the same under the new name, so that call only needs the identifier changed. The compiler will report any reference I miss. What it will not catch is anything that reaches the field by its string name, such as reflection or an `InternalsVisibleTo` test assembly, so I still need to search for the literal `_xSPlit`.

One thing I am deliberately leaving alone is the exception text in the reader: "Incorrect value of xSPlit tag. xSPlit.Value = ...". That is a user-visible message, not an identifier. Changing it could affect anyone who matches on the message, and that is a separate decision from renaming a field. The XML attribute name `xSplit` that the writer emits stays exactly as it is.

On edge cases, the renamed code has to keep every branch the same. That covers zero splits writing pane byte 3, a row-only split mapping between TopLeft and BottomLeft, a column-only split mapping between TopLeft and TopRight, and both splits set with `pnnAct == 0` meaning BottomRight. The write order must also stay the same: x, y, y, x. It is easy to swap `_xSplit` and `_ySplit` while editing lines that look this alike, so I will compare each condition carefully rather than rely on search and replace alone.

The tests should show that behaviour has not moved. A BIFF round trip of a pane record with a column-only split, a row-only split and both splits should return the same `FrozenColumn`, `_TopLeftCell` and active pane. Setting `FrozenColumn` should still update `_TopLeftCell` from the current row and column and set `isFrozen`. A negative value should still throw the same ArgumentException. The XML writer should still omit the `<pane>` element when nothing is frozen, and emit `xSplit` only when the column split is positive. The XML reader should still fill the column split from the `xSplit` tag and still raise ExcelDataFormatException for a value that is not a number.